The combat-zone part of the generated game scene repeats setup the rest of the scene builder already does in other ways. It has its own spawner helper, its own waypoint helper, a hand-built bottle box, hand-added animation components, and a speech bubble created lazily, apart from the separate one the bosses get. It also touches the cursor's click sparks, which belong to the shops. The forest props, encounters and talkers should be built with the same shared building blocks as the checkpoints, boss arenas and shops, ending up with one speech bubble and one place for each concern, with unchanged scene contents.

Right now Combat builds the forest with private helpers. Encounter makes a SpawnManager, parents it to the zone and sets its world position. Spot makes bare transforms for the kidnapper's path. Prop makes a tagged box with a NetworkView, an AudioSource and a collider whose center sits at half its height. Bottle repeats all of that by hand with a default-centered collider. The chest, the cage and the shutters each add an Animation with a named clip, and the shutters also add their own AudioSource. Talker creates a "Speech" AIDialogUIFX the first time it is called, while the boss setup creates a second one, "BossSay". Combat also adds a ParticleSystem to the cursor FX when none is there, though the shop setup adds one too.

The root cause is that these helpers grew separately per file. The checkpoint file has a Spawner that takes a CheckPoint, and the boss file has Points for named spots and its own tile boxes. I want one spawner that takes any parent Transform and sets the local offset, so it serves both checkpoints and zones, and Encounter can go. Spot goes too, since Points already yields name1, name2 objects at offsets from a place. I'll build the kidnapper path with Points from the origin, convert the results to transforms, and reparent them to the forest keeping world position, so the names KidnapperPath1 and KidnapperPath2 and the coordinates stay as before. One shift: Encounter set a world position, while Spawner sets localPosition relative to the forest. That only matches if the Forest transform sits at the origin, so I need to check that, and the patrol too.

Prop gains an optional name, an optional collider center and a prefab flag passed through to Placeholders.Part. The bottle then becomes a Prop with center zero, which keeps its old collider. The lever gets its ShutterLever name at creation instead of afterwards, and the boss tiles and help sign elsewhere can reuse it. I prefer widening Prop over adding near-copies, because every such box needs the same tag, network view and sound source. For animations I'll use the shared Animated helper everywhere. The shutters pass no third argument, presumably so the helper supplies the sound source they used to add by hand. That needs confirming in the helper, or the shutters lose their AudioSource.

The speech bubble becomes one static field, created next to the coin and bandit templates. Talker and the bosses both point aiSay at it, so the lazy check in Talker goes away, along with bossSay. That relies on the template setup running before Combat and Bosses. It probably does, since bandit is built there and used by checkpoints, but I'll check the order. The cursor-FX line leaves Combat because the shop setup owns the click sparks. Unity refuses a second ParticleSystem on one object, so keeping both adds would at best be noise.

ScreenIcons.Text becomes internal and gets a comment, since other parts of the scene builder may want the same printed text. The callers of Spawner in the checkpoint and boss files now have to pass cp.transform.

A test should build the scene and check the following. The kidnapper and patrol spawners sit where they did under Forest. The two path points exist with their names and positions. The chest, cage and shutter clips keep their names. The bottle's collider is 0.8 on each side and centered. The lever is named ShutterLever and tagged ObjectToClick. Exactly one Speech object exists and is shared by talkers and bosses. The cursor FX has a single ParticleSystem.